When a downloaded upgrade file fails its MD5 check or cannot be renamed into place, the failure is only logged. No completion event fires, so whoever is waiting never learns the download ended, and the temporary file stays on disk. Failures should be reported and the leftover file cleaned up.

Right now DownloadSuccess hashes the temp file with FileManager.GetMD5WithFilePath and compares the result to downloadRequest.MD5. If they match, it tries to rename the temp file to the final path. The branch where the MD5 differs and the branch where the rename fails each write an NLogHelper line and stop there. So OnDownloadComplete is never raised on those paths, and subscribers probably sit waiting or assume the download is still running. The half-good temp file also stays on disk and could get in the way of a retry.

I'll give both failure branches the same cleanup. Each one will call FileHelper.DeleteFile on localPathTemp and then raise OnDownloadComplete with localPath and DownloadType.Failed, using the null-conditional invoke. I'm reusing the existing event with the Failed type so subscribers need no new signal. Their handling of Failed for these cases still needs checking. The comment above the MD5 check must be rewritten to describe the new behaviour. Tests should confirm that a mismatched hash deletes the temp file and raises a single Failed event, and that the rename failure does the same.